A Jm keyboard exposes two collections, COL05 and COL06. Today only COL05 gets opened, so every report, the 17-byte frame included, goes to that one handle. Reports whose length belongs to the other collection are not carried or answered there. The device should open both collections and send each report to the collection whose output length fits it. Answers should be read back from that same collection.

Right now the device factory picks COL05 by name from the Jm group, and JmUsbHidDevice builds a single LdHidUsb on Handle. Every write and read uses that one controller, whatever the report size. I'll pick the pair by output length. The shorter collection takes the 17-byte frame, the longer one becomes Handle, and both handles and the short one's input length go into JmDeviceInfo. InitHidUsbController then builds a second controller on Handle17 sized FRAME_SIZE. Free, CloseDeviceHandle and ReOpen have to release and rebuild both. A copy shares both controllers, and a failed open of either handle should close everything and return null. The routing of commands to the second controller probably needs a look where the frames are built.

For the test, FakeHidDevice currently answers on a single static handle, so it has to hold several devices, each keyed by its own handle. The test wires a 42 fake and a 17 fake, where the 17 one echoes with a version in bytes 6 and 7. It should pin down three things. GetFirmwareVer reads that version. The 17 fake saw exactly one 17-byte write. The LCD-prepare command, byte 1 equal to 0x13, landed once on the 42 handle.